The NC drill-file opcode parser is hard to read. In the top-level ParseString, the upper-cased copy of the input line is held in a cryptic variable named "sup", which looks like a typo or an abbreviation for something else. The doc comments on the header-start, header-end and program-end opcode classes describe the format as "XCNC", which is not what readers call it. The request is to make names and comments say plainly what they mean, with no change to parsing behaviour.

At the moment NCOpCode.ParseString upper-cases its input once and stores the result in a local called sup. It then hands that string to each opcode's own parser in turn: drill point, header start, header end, units, tool definition, tool change, then program end. It stops at the first one that returns non-null. The logic is fine. The trouble is that "sup" reads like "superior" or "setup", and a reader has to scroll back to see it is just s.ToUpper(). Renaming it to upper makes each call site say what is passed. This is the same kind of clean-up going on in nearby code, such as _mop becoming _generator and ls/lg/le becoming section/group/ent.

The class doc comments on NCOpCodeHeaderStart, NCOpCodeHeaderEnd and NCOpCodeProgramEnd say "XCNC". I'll rewrite them to say "Excellon" and use sentence case, so they name the drill format these opcodes come from. The program-end comment sits directly above the class with no summary element. I'm only fixing its wording and not restructuring it, to keep this edit to naming. I'm leaving the nested if-chain alone, though a loop over parser delegates would be tidier. Turning it into one would change structure and is better as a separate change.

The only risk is missing a use of the old variable name. Since sup is a local, the compiler will flag any leftover reference, and the rename doesn't change the order or arguments of the calls. No new test is strictly needed. An existing parse test over a sample drill file, if there is one, should still produce the same opcode sequence and the same error text in errs. That is worth running to confirm nothing shifted.